In the multiple-port window, clicking a row no longer highlights it, the previously highlighted row is not cleared, and the per-port result in the detail column (column 8) never changes colour. Grid controls are now named with the row number written as three digits, but the lookups still use the bare number, so nothing matches. The column headers also need to be present as soon as the window is created, and again when the port list starts empty and is reloaded. Row selection and result feedback should work again for every row.

Right now the selection handler finds a row's controls by name suffix. It takes SlaveLabels minus anything containing "multipleHeader_", plus RowCheckBoxes and RowTextBoxes, and keeps those whose name ends with "_" + numberIndex. It first does the same with HighlightedRow to reset the old row, but only when HighlightedRow > 0. The result routine looks up a label named "multipleDetail_8_" + N. All of these build the suffix from the plain integer, so row 1 gives "_1".

The row controls carry a GridNum suffix, which is the row number in three digits, so row 1 ends in "_001". That is why "_1" finds nothing and why neither highlighting nor the result colour shows up. The old comment said the underscore stops row 1 from matching row 11, which was true for unpadded names. With fixed-width suffixes that collision cannot happen anyway, because "_001" and "_011" are different endings.

I want the lookups to follow the naming scheme, not the other way round. Removing the padding from the names would mean changing every place that creates or parses them, and zero-padding keeps names sorting in order. So every suffix here gets the same three-digit format: the reset of HighlightedRow, the new numberIndex, and the "multipleDetail_8_" lookup. I use ToString("000") in each spot so the format matches the one the names use. A row number over 999 formats as four digits, and that is still fine as long as the names are built with the same format. I should check that. The HighlightedRow > 0 guard stays as it is, since 0 still means nothing is highlighted. The "multipleHeader_" exclusion also stays, because header labels sit in SlaveLabels too and must never be recoloured.

The headers need to exist before any row is added. So the constructor builds them right after it creates the RowCheckBoxes, RowTextBoxes and LampLabels lists. The loader that starts a fresh multiplePorts list when the count is 0 builds them again before it reads MultipleMOModels.xml. I still need to look at whether rebuilding there can leave duplicate header labels in SlaveLabels, and whether anything else builds names from a row number, such as lamp labels or handlers that parse the suffix back into an int.

A test should click row 1 and confirm its labels, checkboxes and textboxes are recoloured while row 11's stay untouched. It should then click row 11 and confirm row 1 goes back to normal. It should report a result for port N and confirm "multipleDetail_8_" with N in three digits gets the changed foreground. It should also confirm headers exist right after construction and are not recoloured by any selection.